Loan lists only work unfiltered. Any other kind of list raises a not-implemented error, and so does updating a loan's installment or filling a loan screen. The lists should filter by their kind and value, and those two actions should work.

Today `loanDocuments` holds `actualizarCuota` and `renderFill` as placeholders. They take a `ParamArray` of `Object` and throw `NotImplementedException` ("L9" and "L2"). `refilter` only handles `apartaciones.activos` and throws "L6" for anything else. I am moving `refilter` into a separate part of the partial class, which maps each list kind to a column or an amount comparison. `actualizarCuota` and `renderFill` probably get real bodies in that part too. The placeholders then have to go, or the class ends up with two members of the same name. Leaving the placeholders in place alongside the new bodies would only work as overloads, and calls could then resolve to the throwing version.

Typed parameters replace the loose `ParamArray` ones. Every caller of `actualizarCuota` and `renderFill` still needs a look to confirm it passes matching arguments. `spPagosViewPrestamoIDNoEstado` now returns a loan's charges excluding one state, and the installment update probably relies on that. `unContrato` now builds a blank loan row, so `renderFill` probably works on a fresh contract too.

Tests should pin down three things. Calling either method no longer throws. `refilter` with an `estado` or amount filter returns only matching loans. A `specificPrestamo` search keeps the rows it was given.